The logging calls in the EnterProductionLineState endpoint cast the string literal "EvraFenAPIRequestProcess" to String before passing it to CommonUtils.Log4NetWriteRequestLog. The cast does nothing, since the literal is already a string. It clutters every log line and makes readers wonder whether it is needed, for example to resolve an overload. I want these calls cleaned up so they read plainly. The logged messages, the exceptions passed along, the logger name and the method's control flow must all stay exactly the same.

EnterProductionLineState logs at several points: at the start, in the catch that rethrows, inside the per-order loop and its catch, and at the end. Every one of these calls passes (String)"EvraFenAPIRequestProcess" as the last argument to CommonUtils.Log4NetWriteRequestLog. The literal already has type string, so the cast has no effect. That holds whether the parameter is typed string or object. There is one case to rule out. If the method has overloads that differ only in that last parameter, the cast could steer which one gets picked. I still need to check the overloads of Log4NetWriteRequestLog to confirm that dropping the cast resolves to the same method. If it does, removing the cast changes nothing at runtime.

The fix is simply to drop the cast at each call site in this method and keep every other argument the same. That includes the "POST" verb, the message text (even the catch message that reuses "Start:"), the empty string, and either null or ex. I could also pull the logger name into a constant. But that would bring in a new identifier and widen a cleanup that is meant to be purely cosmetic. Fixing that wording is a separate behavioural change, so I leave it alone here. Nothing else in the method or in other files needs to change. The try/catch structure and the throw stay as they are.

For verification, the code should compile, and the log output should match before and after. A test that calls EnterProductionLineState with a test appender attached should see the same entries under the "EvraFenAPIRequestProcess" logger. It should see the start and end messages, plus the error entry with the exception when the data access throws.